The constructor parameter of LimitProductCodeListDTO is named in PascalCase (ProductCodeListRow). That breaks the usual C# camelCase convention for parameters and looks like a property at a glance. Rename it to follow the convention so the DTOs read consistently, with no change in behavior.

The constructor takes a DataRow named ProductCodeListRow. It reads the AutoID, ProductCode, pcid and brandid columns through ToString into AutoID, ProductId, CateId and BrandId. The PascalCase parameter sits right next to those PascalCase properties, so the assignments read like property-to-property copies. This is part of a naming cleanup across the order DTOs. In the sibling DTO, the private field id is becoming orderId to match its OrderId property.

I'll rename the parameter to productCodeListRow and update its four uses. Nothing else changes: same columns, DBNull still becomes an empty string, and a missing column or null row still throws as the doc comment says. Callers pass the row positionally, probably, but any that use the named argument ProductCodeListRow: will break at compile time, so I'll search for those. There's no behavior to test beyond existing coverage, and a build confirms the rename.